The meteor generator names its spawned meteors with throwaway locals such as obj and obj1. When reading the spawn code you can't tell which meteor travels which path without tracing the position assignments. The locals should be renamed so each one says which route its meteor flies. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the codebase.

When timer.Ready() fires, the generator instantiates meteorPrefab twice. The first instance goes from A to B and the second from D to C, both at speed 300. A later block, guarded by Time.time - lastTime > 0.5f and enableSecondShot, spawns another meteor from B back to A. The locals are obj, obj1, and in the second block obj again. That reuse is legal because the blocks are separate scopes, but it makes the two obj locals read as the same thing. I'll name each local after its route: meteorAB, meteorDC and meteorBA. Those names match the beginPos/endPos pairs assigned right below, so the name and the data confirm each other.

This is a pure rename inside method-local scope. Nothing outside the methods can reference these variables, so no other code needs to change. I'm deliberately leaving script alone, since it's reused as the component handle and its meaning is already clear. I'm also not extracting a spawn helper. That would be a bigger refactor than this naming pass calls for. Because behaviour is unchanged, the check is just that it compiles and that the same meteors still spawn with the same endpoints and speed in play mode.